The SMB Read command handler no longer matches the read result status names that the file system data gateway now uses across its read, write and metadata results. Read has to compile against those names again. Clients should still get the right NTSTATUS for not found, access denied and end of file.

The handler switches on the status returned by fileReader.ReadAsync. It maps InvalidParameter to STATUS_INVALID_PARAMETER, NotFound to STATUS_NOT_FOUND and PermissionDenied to STATUS_ACCESS_DENIED. For EndOfFile it sets STATUS_END_OF_FILE and writes a response with dataLength zero. The gateway's ReadStatus is being brought into line with WriteStatus and MetadataOperationResult: AccessDenied, NotSupported, NotFound and EndOfSource. PermissionDenied and EndOfFile no longer exist, and InvalidParameter probably does not exist either, so the handler no longer compiles.

I'll rename the cases so that AccessDenied still gives STATUS_ACCESS_DENIED and EndOfSource still returns an empty STATUS_END_OF_FILE response. I'll drop the InvalidParameter arm rather than invent a replacement. Whatever the rest of the switch does with other statuses needs a look, so that NotSupported is not silently swallowed. The WinFsp read and write paths need the same renames, and SmbCommandExtensions needs its WriteStatus and MetadataOperationResult cases renamed. A test should check that EndOfSource produces STATUS_END_OF_FILE with zero data length, and that AccessDenied and NotFound raise the matching SmbException.